In the Convert routine of CobittoLoaderScript, the Cbtx document is reached through a redundant alias, acs, and the mesh material through a short local, m, that is used only once. The material-building loop therefore mixes several names for the same objects, which makes it harder to read and review. Tidy this up so the method reads consistently. Behaviour must stay exactly as it is today.

Convert starts by assigning its parameter to a local, acs, and later reads RuntimePreference through that alias for the texture offset and scale, the IsTransparent check and the Opacity value. Inside the per-mesh loop it also stores cm.Material in m only to pass it to GetTextureFromMaterial, while the next lines already read cm.Material directly for DiffuseColor and Alpha. So the same objects go by two names within a few lines. The name acs is unclear and gives no hint that it is just the document. I'll drop both locals and write document.RuntimePreference and cm.Material in their place. Both are plain reads with no side effects, so replacing the locals changes nothing at runtime.

I'm not caching document.RuntimePreference in a better-named local, because the alias was the problem in the first place and the reads are cheap. Before removing acs I need to check that nothing else in Convert, perhaps after the section I'm editing, still refers to it or to m, or the build will break. Since behaviour should not change, a useful test would load a sample document and compare each material's color, mainTexture, offset, scale and the transparent opacity override before and after the edit.